In TrophyPopup, the field `activeTransform` is misleadingly named. It is not a Transform. It is a running x coordinate used to place the collection indicator dots beside `activeDot`. Please give it a name that says what it holds, so the dot layout code reads correctly, with no change in behaviour.

Right now `activeTransform` is a private float. Its start value is `activeDot`'s x position minus half the row width, which is the number of collections over two, times 0.35. Inside the loop it goes up by 0.35 before each dot is placed, and each `tempDot` gets it as its x. The y and z come from `activeDot`. The name makes readers think of `activeDot.transform` or some Transform reference, which it is not. I'm renaming it to `dotX` because the value is only ever an x coordinate for dots. I'm not pulling it into a local variable, because I haven't checked where else in the file it might be read. Keeping it as a field and only changing the name is the smallest safe step.

All uses should sit in this class, since the field is private. I still need to grep the whole file to confirm nothing else refers to the old name. The nearby comment about where dots land with 4 collections still holds, because the arithmetic does not change. There is no behaviour to test beyond the build passing. A layout check could still confirm that with 4 collections the dots land at x-0.35, x, x+0.35 and x+0.7 relative to `activeDot`.